Files in the ZenbeFen.Components.CoDIA.DeviceModel namespace import the CoDIA framework namespaces from inside the namespace block. There, "CoDIA" probably resolves to our own ZenbeFen.Components.CoDIA rather than the framework. These imports need to reach the actual CoDIA framework namespaces so the device model builds reliably.

Right now this file opens the namespace, then lists `using CoDIA.Infrastructure`, `CoDIA.BasicDataTypes`, the EDDDataObjects and EDDDataTypes namespaces and others inside the braces, next to `using System` and `using System.Drawing`. A using directive inside a namespace resolves its name against the enclosing namespaces first. Because our namespace contains a segment called CoDIA, `CoDIA.Infrastructure` is probably looked up under ZenbeFen.Components.CoDIA before the framework is considered, so it fails or binds to the wrong place. The System imports are not affected.

I'll move the CoDIA directives to the top of the file, above the namespace declaration, where they resolve from the global root. I prefer this to prefixing each one with `global::` because it keeps them readable. `using System` and `using System.Drawing` stay inside the namespace. The other files in this namespace need the same treatment. The test is a clean build that resolves the framework types.